Lookups of input actions by name currently hide mistakes: a missing key binding just logs a warning and reads as "not pressed", so typos and missing configuration go unnoticed. A missing binding should fail loudly at the call site, and the options code should be simpler.

Right now GetKey, GetKeyDown and GetKeyUp all go through a Find helper. It indexes get.keyBindings by action, logs a warning when the result is null, and the callers then return false. A misspelled action name therefore looks exactly like an unpressed key. The only sign of trouble is a console line that is easy to miss. The same softening pattern shows up elsewhere, in Local.Read, Agent.SetPropVisibility and Player.TalkTo, and I am removing it there as well. I want one consistent rule: a bad name is a bug and should throw.

The plan is to drop Find and have each method read get.keyBindings[action].key directly. A missing entry then dereferences null and throws at the caller, which points straight at the bad action name. That is better than keeping the lookup and switching the warning to an exception, because the extra layer adds nothing once errors surface naturally. I also want to stop copying version into shadowCopy. Before I do, I still need to check that nothing reads the shadow copy's version. A test should pin two things: a known action returns the matching Input state, and an unknown action throws instead of returning false.